GetModifierValue in BoardDefinition is hard to read. Its accumulator is named num, and it has redundant float casts on level and on the friend count. I want it tidied up so the intent is clear. Behaviour must stay exactly the same: the linear value per level plus the friend bonus.

Right now GetModifierValue computes startingValue + (float)level * deltaValue into a local called num. For boards with the FriendX10 ability and a valid Facebook session, it adds (float)cachedFriends.Count * 10f and returns num. The name says nothing about what the value means. The casts are noise, because multiplying an int by a float already promotes it to float in C#. I'm renaming the local to modifierValue and dropping both explicit casts. I'm not restructuring the nested conditions, because this should stay a readability edit only.

The result has to be numerically identical. The implicit conversion of int to float is the same conversion the casts performed, so evaluation order and precision don't change. A test should pin the level-5 example from the comment (start 1.0, delta 0.2 gives 2.0). It should also check that the friend bonus of 10 per cached friend is added only under FriendX10 with a valid session. Callers should need nothing, since the signature is untouched.